When a player asks for a rewarded video, for example to get coins, and Unity Ads has nothing ready, the player should still get an ad through Chartboost. The game sound should pause while that ad plays and resume afterwards. Then, once Unity Ads is ready, later requests should go back to Unity Ads. This behaviour needs a regression test so it cannot silently break.

GlobalAdManager.showVideoAds takes a reward callback and a placement such as VideoAdsPlacement.getCoin. It is supposed to pick a provider, log which manager it shows, and pause SoundManager while the ad runs. Nothing in RuleTests covers the case where Unity Ads is not ready at the first request. So a regression there would go unnoticed: the player might get no ad, lose the reward, or be left with the sound stuck muted. I'm adding a Session-based test for this. It's probably best to lean on the simulated ad backends, where Unity Ads is likely not ready at start and becomes ready after some frames, rather than stubbing providers by hand.

The test should first check that the output contains "### Show ChartboostCustomManager". After one PlayerLoop.Frame, SoundManager.Instance.isPaused should be true and the reward callback should have fired. After the next frame, sound should be unpaused. After one more frame, a second request should log "### Show UnityAdsManager". That last step shows the fallback only lasts while Unity Ads is unavailable. The exact frame timings depend on how the simulated backends schedule completion and readiness, so I still need to confirm them against that code.